Outgoing mail ignores the configured SMTP port: the client always connects on the default port, whatever is set in the SmtpPort setting. Mail servers that listen on other ports can't be reached. Email should go out on the configured port, and fall back to 25 when the setting is missing or invalid.

The Smtp constructor builds its SmtpClient from SmtpHost alone, so the SmtpPort property is never consulted and the client probably uses its own default port. The fix is to pass SmtpPort into the constructor alongside the host. That raises a second problem inside the property: it seeds port with 25 and calls int.TryParse on ReadSettings("SmtpPort"), but TryParse sets its out argument to 0 when parsing fails. So an empty, missing or non-numeric setting yields port 0, and the "default" comment is misleading. While SmtpPort was unused this didn't matter; once it feeds the client it would.

I'll check the TryParse result and reset port to 25 on failure, rather than trusting the initial assignment. Tests should cover three cases: a valid numeric setting comes back as that port, an absent or blank setting comes back as 25, and garbage text comes back as 25. A test should also confirm the client ends up with the configured host and port.